When a teams/groups bill is copied, each copied member row gets a foreign key that is not the header's InTeamsGroupsID. The rows then stay detached from their parent group. Copied members should point at the same InTeamsGroupsID as the header row, so the copy stays consistent.

In the copy routine, each new SC_TeamsGroupsDtl row already gets a fresh SysNo from Sys_BillInIDValueManager.GetBillInIDValue. That makes it insert as a new row rather than update the original, and it is correct. The link field InTeamsGroupsID is different. It is filled from Sys_BillIDRuleManager.GetBillIDValue("SC_TeamsGroupsDtl", Row["InTeamsGroupsID"]), which runs the bill-number rule over the header's ID. That gives a derived value, probably not the header's ID itself, so the detail row does not carry its parent's key. The fix is to assign Row["InTeamsGroupsID"] directly. The bill-ID rule is for generating bill numbers, not for foreign keys.

The same pattern sits in the scrap, QC, man-arrange and process-line logic, and those get the same direct assignment. The process-line note says SaveBill later overwrites the value; whether a similar save step exists here still needs a look. A test should copy a group with several members and check that every new detail row has a new SysNo and the header's InTeamsGroupsID.